When the desktop's periodic update re-reads a project, its batches come back without the user who holds them. A batch I have checked out then looks unowned, so checking it in or discarding it after such an update probably fails or behaves wrongly. Batches re-read from disk should still know their holder, so check-in and discard keep working after an update, as they do without one.

Both paths that re-read batches leave the owner unset. The bulk read in the project loader builds each `ManagedBatch` from the reader and passes the set to `project.Batches.Update`. The single-batch `LoadBatch` calls `ReadBatch` under the batch's global mutex. The holder is still on disk: `LockDirectory` writes the holder's token, a user id, into the batch's `.lock` file in the batches directory. So I will add a `ReadOwner` helper. It reads that file through `LockData` and returns `FindUser(lockData.Owner)` when `IsOwned` is true, and null when it is not. Both paths will call it. In `LoadBatch` the call goes inside the mutex action, and only when the batch is not null, so the owner is read together with the batch. I could copy the owner over from the batches already in memory, but the desktop's updater is a separate service instance. Its in-memory state is probably not the one that took the lock, so the lock file is the reliable source. If `FindUser` cannot resolve the id, I probably get null; that needs a look.

The test has to reproduce the desktop's `MainWindow.AutoUpdate` path. A fresh `ManagedProjectLocalService`'s `CurrentConfiguration` reloads the project, then `UpdateBatchesFromService` runs. I will do this right before the batch is looked up for check-in, and again before the discard. That pins down that the batch can still be found, checked in and discarded after a re-read.